ActivityMutexAvailable reports a mutex as taken whenever its name appears anywhere inside the stored comma-separated activity_mutexs string. A short name like "pack" is wrongly blocked just because "winter_pack" is stored. Only whole entries of the stored list should count as a match.

Today Prechecker.ActivityMutexAvailable loops over the param array and sets result to the negation of mutexStrings.Contains(mutexString). mutexStrings is the stored comma-separated list, so this is a plain substring test on the raw string. With "winter_pack,spring_pack" stored, asking about "pack" or "spring" returns false even though neither is a real entry. The fix is to split the stored string on commas and look for an exact element match with Array.IndexOf. Splitting only on commas assumes entries carry no padding spaces, which the stored value seems to follow. An empty stored string splits to a single empty element, so it still blocks nothing unless someone asks about an empty name.

The doc comment needs to say that only whole entries match. The existing test should now also check that "pack", a substring of stored entries but not an entry itself, passes alongside "summer_pack". The case with "spring_pack" must still return false, and an empty params array must still return true.